In the click-hint guide UI, the code that scales the highlight region's height is misleading: a local named "screenHeight" actually holds the reference height, and the height line reads differently from the width line. Make the height scaling read as clearly as the width, with identical results.

Right now the region size is converted from reference units to real pixels on both axes. The width multiplies by ScreenWidth and divides by ScreenRefWidth, reading both straight from the UIManager singleton. The height does the same sum, ScreenHeight over ScreenRefHeight, but first stores ScreenRefHeight in a local called screenHeight. The sum is correct, but the expression ends up as ScreenHeight divided by screenHeight, which looks like a value divided by itself or a mistake. Anyone checking the scaling against the comment above it would stop here.

The fix is to drop the local and read ScreenRefHeight directly, so the height line mirrors the width line. I could rename the local instead, but nothing else uses it, so inlining is simpler and keeps the two axes symmetric. The results stay exactly the same, and I am not touching the later edge normalization for the shader. A test should confirm that the scaled width and height still equal size × screen ÷ reference on each axis, for example a doubled screen doubling both.